In battle, three things in the turn and capture flow are off. Turn points on both sides' tension gauges are not recalculated when a new turn begins. Throwing a capture crystal does not use up the item. A successful capture passes silently, with no capture-success animation before the usual pause. Each needs fixing so that turns, inventory and capture feedback behave as players expect.

At the end of a turn, the phase manager runs the dead-status cleanup and EntryNewCharacter, then AddTurnCount and UpdateSpeedOrderList. Neither P_TensionGauge nor E_TensionGauge on MGManager.Page is told to recompute its turn points. I place CalcuTurnPoint for both gauges after new characters enter and before the turn count advances, so the points probably reflect the field the new turn starts with. The capture coroutine looks up the hunter, rolls the hunt ratio and applies the result, but it never decrements item.COUNT. I decrement it once the hunter is resolved and before the lottery, so a failed throw costs an item too. The early yield break above that point still leaves the count untouched.

On success the target is marked captured, killed directly and added to the current turn list, then the routine waits 1.0 s. I yield on LWFManager.PlayLWFCaptureSuccess with the target's FILE_PATH inside the success branch, so the animation finishes before the wait. A test should check that the count drops on both success and failure, that the animation plays only on success, and that both gauges recompute once per turn.